Asking the binder for a type the assembly does not contain gives a confusing failure. Creating an instance, with or without constructor arguments, does not report a missing type clearly, and GetEnum crashes instead of answering. A missing name should raise TypeLoadException when creating an instance and make GetEnum return null, so callers can tell "no such type" apart from other errors.

Today both CreateInstance overloads call asm.CreateInstance(InstanceType, true), which returns null when the name is not found. The null is passed into InstanceBinder, and the Constructor call probably fails on it. The catch(Exception) then rethrows e.InnerException, which for a plain exception is likely null, so the caller ends up with something unrelated to the real cause. GetEnum dereferences t.IsEnum without checking for null, so a missing name crashes there as well.

I will resolve the type with asm.GetType(InstanceType, true, true). The flags make a missing type throw TypeLoadException while keeping the lookup case-insensitive. I then build the object with Activator.CreateInstance. I narrow both catches to TargetInvocationException, so callee errors are still unwrapped and a TypeLoadException passes through untouched. GetEnum gains a null guard, and the GetType comment should note that it matches GetEnum. Tests should pin that "Zoo.Whale" throws TypeLoadException from both overloads and that GetEnum returns null for it. The existing case-insensitive "zoo.OTTER" lookup must keep working.